In the garden hub, the always-visible HUD windows (header, footer, lives widget, widget window, event widgets and periodic challenge widget) all sit around the middle of the screen. The centre of the garden therefore gets no input. A drag that starts there does not pan the camera, and a tap there does not walk the player to the spot. The HUD pieces should sit at the screen's edges: the header at the top, the footer at the bottom, the widgets off to the sides. The open middle should then take the player's drags and taps, as the hub's navigation needs.

Today the MainMenu group registers each of these overlay windows with a plain setup delegate: Header, Footer, LivesWidget, WidgetWindow, EventWidgets, and PeriodicChallengeWidget in the other partial of EnvironmentScene. Each setup builds the window's objects, and nothing then places them relative to the screen. They end up stacked at the window's origin. That is probably the screen's centre, so their graphics catch the pointer before it reaches the garden's camera-pan and tap-to-walk handling.

I could go into every setup and position each button and panel by hand. That spreads layout through many functions and mixes "what the window contains" with "where the window sits." What I want is one small wrapper, Hud(x, y, setup), that returns a new setup delegate. It runs the original setup, calls Build.Fill(window, 0) on the window, and then shifts every direct child of the window's transform by (x, y). The existing setups stay untouched, and the placement of every HUD window can be read in one place where the windows are registered. The header goes to (0, 880) and the footer to (0, −880). The lives widget goes to (−440, 700), the widget window to (440, 300), the event widgets to (−440, 300), and the periodic challenge widget to (440, −300). I still need to confirm what Build.Fill does with a margin of 0. My expectation is that it sizes the window to its parent so the offsets are measured from the screen's centre, and that the window root itself carries no raycast target. Otherwise filling the screen would block the middle again.

A few details matter. The offset is added to each child's localPosition, not assigned. A child that a setup already placed keeps its relative arrangement and just moves as a group. Only direct children are moved, and grandchildren follow their parents, which is what I want. The wrapper runs the setup first, so children the setup creates are included. Fill also runs before the shift, so the shift is not undone by a later layout pass. I should check that nothing else re-lays those children afterwards. The header keeps its explicit EnumWindowBehavior.Overlay argument. The footer keeps the named setup: parameter, so only the delegate changes.

The wrapper applies only to windows shown at EnumState.MainMenu as persistent overlays. Modal windows such as the quest, lives or shop windows own their state while open and are meant to cover the garden, so they stay as they are. PeriodicChallengeWidgetWindow lives in another partial file and must be wrapped there too, or it alone would keep sitting in the middle.

The chosen coordinates keep the pieces apart. The two side widgets at y = 300 sit on opposite sides, and the lives widget sits at the top left under the header. The x offsets of ±440 should leave them inside the screen. Whether each widget's own size fits at those spots is something to check on a device, because the numbers here are positions of the children's origins, not of their edges.

A test should load the environment at a level past the early tutorials, for example GameLevel 2. It should drag from screen point 540 960, probably the centre, to 300 700 and assert that the camera has moved away from the origin. Then it should tap 540 960 and, after a few seconds, assert that the player stands where the camera's centre was. Existing tests that click FooterWindow(Clone)/playButton or its level button should keep passing, which shows the footer's buttons are still reachable after the move.